On the vehicle dispatch form, the stock filter list is not pruned correctly. A stock entry that no ticked criteria row matches can survive when the last row of the criteria grid is not ticked. Such entries should always be dropped, but not when no criteria are selected.

Today, for each entry in FiltreListe.Liste, the code walks the rows of grvSKGiris. It breaks out when a row matches on group or criteria and both values appear in FiltreKriter. Otherwise, when j reaches RowCount - 1, it removes the entry. That removal sits inside the row loop, after the match test. Probably an earlier skip for unticked rows means the last-row test never runs when the final row is unticked, so the unmatched entry stays. I want the decision made once, after the row loop has finished, however the last row is set.

I am also adding the guard that FiltreKriter is not empty, so having nothing ticked does not wipe the list. I still need to check two things. First, j's final value after a loop that runs to the end must actually equal RowCount - 1 as the loop is written. Second, the break after RemoveAt now leaves the outer loop over i, so I need to confirm the surrounding structure revisits the remaining entries. A test should tick criteria that match only an early row and leave the last row unticked. It should then check that the unmatched stock is gone and that nothing is removed when no criteria are ticked.